The point of sale has no customer management. Staff need to save customers and find them by loyalty card. A second customer with the same card must be refused, and a duplicate name should only be warned about. The startup module discovery test must then expect the new customer module and its extra assembly.

The module discovery test lists the module names it expects under Modules. For each name it expects one file, Modules/<name>/<name>.dll, flagged false. It compares that list, ordered by path, against the files the manager discovered. Once I add a Customers module under Management, discovery returns two more entries. The first is the module's own dll. The second is a Validation dll that sits in the same folder, because the customer checks probably live in their own assembly.

I'll add "Brinevex.Pos.Management.Customers" to the module array, which covers the standard path. The validation dll doesn't follow the name-equals-folder pattern, so I'll append it separately with the same false flag rather than bending the Select. The test should pin down that both files are found, in the same folder, with the expected flag. Comparing both sides ordered by path keeps the assertion independent of discovery order.